There is no automated check that switching the language in the options window actually changes the on-screen texts. I want a test that picks Russian in options and sees the labels turn Russian, then switches back and sees English. That way a broken localisation path gets caught.

Only a test is added in TownTests. It opens the options window from MainUI's "options" child, taps "options/lang_right_btn" and reads the UILabel texts. Russian should then show "Звуки" for the sounds label and "Настройки" for the title. I check both a nested label and the window title, because that shows the whole window redraws, not just one field. Then I tap "options/lang_left_btn" and expect "Sounds" again, so the switch works both ways and is not one-way or cached.

Language is probably global state, so a failed assertion must not leave later tests running in Russian. I wrap the body in try/finally. The finally calls L.SwitchLanguage(EnumLanguage.EN) and closes the options window with UI.Close. I rely on the right button moving from English to Russian. That depends on the language order, which I still need to confirm.